When I apply gate changes, the laps of every session are only rebuilt if the start/finish gate itself has moved, or if recreation is forced. Moving only the finish gate, or changing the gate width, leaves stale laps on screen, because the map is cleared of all laps but nothing is regenerated in their place. I want laps regenerated for all sessions whenever a start/finish gate exists, so that the laps shown always match the gates that are applied.

Right now ApplyGateChangesAsync clears all laps, merges the supplied gates with the stored ones, rebuilds them at the configured GateWidthMetres, publishes them globally and saves settings. After that it branches. When there is no start/finish gate, it falls back to whole-session display. When there is one, it regenerates sessions only if gatesMoved is true. gatesMoved compares only the start/finish gate points against oldStart, plus forceLapRecreation. So a moved finish gate, a changed split, or a new width produces no regeneration, even though the laps have already been wiped and the virtual gate information recalculated.

I could widen the comparison to also cover the finish gate, the splits and the width. That is more state to keep correct, and it is easy to miss a case, which is exactly the bug we have now. Regenerating unconditionally in the else branch is simpler and matches what callers expect after laps are cleared. The cost is extra work when nothing actually changed, which seems acceptable. The null check on newStartFinish still chooses the whole-session branch, so the Create Track path behaves as before. forceLapRecreation no longer affects this branch. I should check whether it is still used elsewhere and whether its callers and the documentation comments need updating.

The other MessageService implementation has the same hasStartFinishChanged guard, so I'll make the same change there to keep the two consistent. A test should apply a finish-only change with an unchanged start/finish gate and assert that every session's laps are rebuilt. A second test should confirm that a null start/finish still leads to whole-session display.